The dialogue coroutines in scene3_scriptv look up the AudioSource of each dialogue with a redundant double component lookup. They call GetComponent<AudioSource>() on the child object, then call GetComponent<AudioSource>() again on the result before reading clip.length. They also cast the clip length to float in every WaitForSeconds call. The same noise is repeated in each dialogue block and in several other scene and activity scripts. It makes the dialogue timing code harder to read and does an extra lookup each time. The timing stays the same: the clip length plus one second. This cleanup should be done consistently across the scripts.

In scene3_scriptv, each dialogue step works the same way. It activates the named child of dialogues, such as "Dialogue37", "Dialogue37_1" or "Dialogue38". It takes the first child of that dialogue object, gets its AudioSource, and then calls GetComponent<AudioSource>() a second time on that AudioSource. It reads clip.length from the result and yields WaitForSeconds((float)dialogue_time + 1.0f) before deactivating the dialogue. Calling GetComponent on a component searches the same GameObject again, so the second call returns the same AudioSource. It is pure overhead and adds visual clutter. The (float) cast is probably redundant as well, since clip.length is a float and it is assigned straight into dialogue_time. I still want to confirm that dialogue_time is declared as float, because if it were a double, removing the cast would stop the code compiling.

The fix is to drop the second GetComponent and the cast, and leave everything else alone. I considered going further: caching the AudioSource, or pulling the repeated block into a helper coroutine that takes a dialogue name. The blocks clearly invite that refactor. But this file's step sequence and the dialogue_playing flag handling interleave with other logic, and I want behaviour to stay identical. So I am keeping the change mechanical and not restructuring the coroutine.

The wait duration has to stay exactly the clip length plus one second. The lookup still assumes the first child carries an AudioSource with a non-null clip, and that assumption does not change. The null-reference exposure does not get worse either, because the redundant call would have failed in the same place anyway. The same pattern appears in scene1_script, scene2_chap3, scene2_script, scene3_script, main_script_mono, dragndrop_virus, Generic_act_handler, vertibrates_act and chap2_fight, so I am applying the identical simplification there. In Alg_Assess and algae_activity, the arrays a and dialgues appear to already hold AudioSource elements, so GetComponent<AudioSource>() on them can go entirely. I should check those field types before relying on that. In main_script_mono the loop bound 9 becomes no_of_dialogues, so the array size and the loop can't drift apart.

There is no real logic to unit test here. What matters is that playing each dialogue in scene3_scriptv still shows it for its clip length plus one second and then hides it. That means a manual playthrough, or a play-mode test that checks when each dialogue object deactivates.